When demo data is created or removed from the workspace's 9.0 menu while a saved competition is open with unsaved edits, the edits are lost: the form switches to a freshly loaded copy and the unsaved-changes state is dropped. Unsaved work on the open competition should survive these operations.

After the saved data is reloaded, both the creation path and the removal path reassign `current`. If `currentId` is not blank, they look up the competition with that id in `data.Competitions`. They fall back to `currentSnapshot` only when the id is blank or no match is found. For a competition that has been saved, a match is always found, so `current` becomes the freshly loaded record. The comment that follows says the dirty flag survives only when `current` is still the same object. So the edited in-memory object is replaced and the unsaved-changes flag is lost.

The fix is to keep `currentSnapshot` whenever `dirty` is true and to look up by id only when there are no unsaved edits. Merging the edits into the reloaded record is the other option, but it is more involved and risks mixing states. Both branches need the same guard. A test should open and save a catalogue competition, then change its name with dirty tracking on. It should create and then delete the demo data, answering "Yes" to each prompt, and assert that `current` is the same object and `hasUnsavedChanges` is still true.